The list view control and its extended variant are still named midaRio and midaRioEx. These names do not match the cylatro naming the rest of the library uses, such as cylatroTextBox and cylatroFilter. Rename them throughout so callers and designers use consistent names. The behaviour should stay the same.

This file is the designer half of the colour-selection form. It declares lvSubColors and lvSelectColors as midaRio and constructs them in InitializeComponent. The list view class is being renamed to cylatroListView, and the extended one, with its namespace, to cylatroListViewEx. After that, these two field declarations and their two constructor calls no longer point at a type that exists. The form will not compile until they name the new type. Nothing else in this file changes, so the layout, event wiring and other controls stay as they are.

A pure rename is the right scope. It keeps behaviour identical and touches only names and comments. The same sweep has to reach every file that uses the old names. That includes the code-behind of LvSelectColor, where the colour and header types also get the prefix, plus the combo box and text box helpers, the midaRioEx namespace imports, and comments that mention the old names. I should still check for remaining string or designer references to midaRio. A clean build and opening the form in the designer should be enough to confirm it.